A staff member's day-by-day allocation view counts estimate lines that sit on template stages. These are blueprints, not real work, so the person's daily schedule shows hours they are not booked for. The utilisation figures already leave template stages out, so the two views disagree. Template-stage estimates should be left out of the day-wise allocations as well, so that both views show the same booked work.

The GetDayWise query in the ResourcingEstimates repository cross-joins each estimate line with DateDimensions. It keeps dates within the line's span and the requested range, and it drops Lost and Closed stages, lines whose StaffHoursPerDay is null, and weekend days by DatePart weekday 1 and 7. Nothing checks Stage.IsTemplate, so a template stage's estimates come back as real daily allocations.

The fix is one more predicate, eachLine.Stage.IsTemplate == false, next to the status filters. Writing it inside the query keeps the filtering in SQL. Filtering after materialisation would be wasteful and out of step with the existing filters. I write the comparison against false explicitly rather than negating, which reads plainly in the LINQ-to-Entities where clause. I also update the comment above the query so it names template stages among the exclusions. Utilisation probably does the same check already, but I should look at how it does it to be sure the two match.

The test creates a project, a staff member and a Monday, and makes sure the Monday exists in DateDimensions, since the join relies on it. It adds two identical estimates for that staff member on that day: one on a normal stage named "Design" and one on a template stage. It then checks that only "Design" comes back. Using a weekday matters, because a weekend date would be dropped for an unrelated reason and the test would prove nothing.